The MelsaLor.Logic source files have piled up using directives for namespaces they no longer reference, such as Filter, QueryEngine, AdhocReport, Json, Search, Licensing, ControlPanel, Statistic, Cache and the Mapper, Validator and Configuration namespaces. The clutter hides each file's real dependencies, draws IDE and analyzer warnings, and keeps couplings between assemblies that don't exist. We want these files to import only what they actually use, with no change in behaviour.

At the top of this file, next to the imports it really needs (Paging, Permissions, Common, Exceptions, Utility, Authorization, Contracts, Newtonsoft.Json, Logging, Resource, CalculatedFields, App.Reporting), sit directives for namespaces whose types I don't think the body touches any more: Models.Filter, QueryEngine, AdhocReport, Json, PersonalSettings, Search, Licensing, ControlPanel and Statistic, plus Logic.Mapper.DataModel, Logic.Validator.DataModel, Logic.Configuration, Core.Cache and Logic.Mapper. Probably they were left behind as code moved around. Unused usings cost nothing at runtime, but they make dependencies look wider than they are. I'll remove only those and leave every remaining directive as it is, so the code stays the same. The other MelsaLor.Logic files get the same cleanup.

The risk is extension methods and type names that get resolved implicitly. If a removed namespace supplies an extension method, or a name is only unambiguous because of a particular import, the build will fail or bind to a different overload. For that reason I'll rely on the compiler and the IDE's unused-import analysis rather than deleting by eye. There's no new behaviour to test. The check is that the solution builds cleanly and the existing tests for these Logic classes still pass.